When the update check is run more than once in a session, for example from the update dialog's start button, the download progress and completion handlers fire several times per download. The progress display and the completion handling should run exactly once per download, however many checks the user starts.

UpdateApp, once it decides the application is not up to date, subscribes wc_DownloadFileCompleted and wc_DownloadProgressChanged on wc and then starts downloading SetupZALVITROInformator.msi from the configured updateURL. wc is probably a WebClient field that lives longer than one call. If so, every new check adds another pair of handlers. The update dialog can trigger UpdateApp repeatedly through its start button, so the second run would report progress twice and run the completion logic twice, the third run three times, and so on. That likely means duplicated message boxes or a duplicated install step.

The smallest fix is to unsubscribe each handler right before subscribing it. Removing a delegate that was never added does nothing, so the first call behaves as before. Delegate equality compares the target and the method, so removing a freshly constructed delegate does detach the earlier one. Creating a new WebClient on every call would also work, but it would likely break whatever cancellation path holds on to wc. A test should call UpdateApp twice and check that each handler runs once per download.